Several branch report forms have Resize and KeyDown handlers named after other forms, such as frmPORegisterDetail_KeyDown, frmDRR_KeyDown and frmExpenseSummary_Resize, apparently left over from copied code. This makes the handlers hard to find and confusing to trace. Each handler should be named after the form it belongs to, and behaviour should not change.

In this form, the maximize-on-restore Resize handler and the KeyDown shortcut handler are still named frmPORegisterDetail_*. The Load handler is already frmBranchPORegisterDetail_Load. The KeyDown handler handles Ctrl+E to export, Alt+C to close and Ctrl+F to reload. I'm renaming both to frmBranchPORegisterDetail_Resize and frmBranchPORegisterDetail_KeyDown. I'm not touching their bodies, so the forced re-maximize and the shortcut handling stay exactly as they are. I'm doing this as a rename rather than adding forwarding methods that keep the old names alongside the new ones, because that would leave dead stale names around.

The designer file wires these handlers by name in InitializeComponent through this.KeyDown += and this.Resize +=, so those hookups have to change at the same time or the build breaks. The same cleanup goes through the sibling forms: the shortage PO register, the dashboard, item audit, expiry and item stock. For each of those I still need to check that its designer references are updated as well. A quick check afterwards: the project compiles, the shortcuts still fire while the grid has focus, and restoring the window still maximizes it again.